The pass-through filter in the rooms services no longer lines up with its filter interface, whose include checks are being renamed to read as questions rather than commands. It has to keep accepting every element and property under the new names. Leftover unused or redundant using directives across the domain services should also go.

The nested filter in this rooms service is a no-op. It answers true to IncludeElement for both an IViewFilterElement and an IDynGuiElement, and true to IncludeProperty for an IDisplayablePropertyDefinition. "Include" reads like an action, though nothing is being added. The filter only answers whether something belongs. The shared filter interface is probably being renamed to IsElementIncluded and IsPropertyIncluded, so I have to rename here too, or the class stops compiling against it. I am keeping the behaviour exactly as it is: every overload still returns true. I still need to check the other implementers and callers of the old names, since they must move in the same step.

The file also has an alias that pins IViewFilterElement to Infrastructure.Data. I think it was there to resolve an ambiguity that no longer exists. I will drop it, but only after I confirm the plain name still resolves to the Infrastructure.Data type through the remaining usings. While I am at it I am pruning unused usings in the neighbouring domain files. A build is the real test of that. A small unit test should pin down that the pass-through filter returns true for every overload.